Clean up the payment view models. Service calls fetch ISalesService into a throwaway local and then call it. In places a response is copied into a second redundant variable. This clutter makes the payment and validation flows harder to read. Behaviour must stay exactly the same.

In this view model, the payment booking gets ISalesService from DependencyService into a local named paymentAction and then awaits BookPaymentAsync on it. The validation booking does the same thing through a local named validationAction and BookValidationAsync. Neither local is used again, so I can chain the call straight off DependencyService.Get<ISalesService>(). The same DependencyService.Get call still runs at the same point in the flow, and the awaited response is still assigned to the same typed variable. The IsFaulted checks and ResetPaidBtnText after it stay the same.

The sibling payment view model has the same pattern around BeginPaymentTransactionAsync and BeginPayOnEntryTransactionAsync. It also has an alias, beginPayOnEntryTransactionResponseRes, that only duplicates response. That alias can go, including its use inside the Print callback. Its odd indentation gets fixed along the way. The print-before-assign ordering stays as it is. No new test is needed. The existing tests of the booking paths, faulted and successful, should still pass.